Two local variable names in the upgrade server code are misleading. The copy of the stored version descriptor is called `versionInfo2`, which says nothing about what it holds. The URI of the product's full setup download is called `sqlServerFileUri`, which wrongly suggests an SQL Server installer. Anyone reading or changing these methods can be misled. Rename both variables so they describe what they contain. Behaviour must stay exactly the same.

In the version-info method, the code looks up `versionInfo`, throws an ArgumentException if it is null, and builds a fresh Due_SoftwareVersionInfo. It copies the matching properties into it through Due_ReflectionUtils.CopyProperties. It then sets PackageSize and PackageChecksum from the installer-file helpers and returns the copy. The copy is named `versionInfo2`, so a reader has to work out how it differs from `versionInfo`. I'll call it `softwareVersionInfo`, after its type, which also keeps it clearly apart from the stored descriptor.

In the prerequisites method, the value comes from GetProductFullSetupDownloadUri(productId, reseller, info.PlatformInfo). Nothing there is about SQL Server, so the name `sqlServerFileUri` is probably left over from similar code and is now misleading. `productFullSetupFileUri` matches the method that produces the value. The variable feeds both FileName, through MITEBEX_UrlBuilder's PageName, and DownloadUri, so both uses must be renamed together.

I could merge the two methods or drop the intermediate variables, but that goes beyond naming. The URI variable is used twice, so keeping it avoids building the URI string twice. Both variables are locals, so no other file or caller is affected. The existing comments stay as they are, since they describe behaviour and not names. No new test is needed. Any existing tests of these two methods should pass unchanged, with the same PackageSize, PackageChecksum, FileName and DownloadUri values as before.